In the On.* hook classes, such as On.ReLogic.Graphics.FontPage, the orig_/hook_ delegate types are declared in the same file as the event accessors. We want these hook wrappers split so that the delegate declarations can be kept apart from the event plumbing. Mod authors should see no change: the delegate names and signatures they use in handlers stay exactly the same.

Right now On.ReLogic.Graphics.FontPage is a single static class. It holds the ctor event, whose add/remove go through HookEndpointManager with the five-argument constructor lookup. The same class also nests orig_ctor and hook_ctor, both marked EditorBrowsable(Never). I want the delegate declarations out of this file. So I make the class partial and delete orig_ctor and hook_ctor from here. The ctor event accessor stays as it is and still refers to hook_ctor by its simple name. That only works if another partial declaration of On.ReLogic.Graphics.FontPage supplies both delegates, with the same signatures and the EditorBrowsable attribute. I still need to confirm that this other part exists and is compiled. Otherwise the build fails on the missing type.

I could instead move the delegates to namespace level, but that would change their fully qualified names and break every handler written as FontPage.hook_ctor. A partial class keeps the names the same. The same split applies to MinimapFrameManager, SDLWindowService and IceHouseBuilder. In the moved copies, game types still have to be written with global::, because each wrapper class shares its name with the game type. A test should compile a handler that subscribes to On.ReLogic.Graphics.FontPage.ctor using the nested orig_ctor and hook_ctor names. It should also check through reflection that both delegates still carry EditorBrowsable(Never).